The hair helper misbehaves. It drifts away from its bone instead of staying within the maximum distance. It also collides with the wrong layers. The helper should be pulled back when it strays beyond maxDistance, and only layer 12 should block hair movement, so the hair follows the character naturally.

Right now UpdateHelper only acts when currentDistance is below maxDistance. In that case currentDistance minus maxDistance is negative, so Vector3.MoveTowards pushes the helper away from the bone. Once the helper is past maxDistance nothing restrains it. The existing comment even describes this push-away behaviour, but that is not what a distance constraint should do. I'll flip the comparison to greater-than. The same MoveTowards call then gets a positive step equal to the overshoot and pulls the helper back exactly to maxDistance. I'll rewrite the comment to match. At exactly maxDistance nothing happens, which is fine.

The Linecast passes 12 as the layer mask. That is a bitmask, so it selects layers 2 and 3, not layer 12. Using 1 << 12 limits blocking to layer 12, which is what the comment claims. Other places that pass raw layer numbers as masks probably need a look too. A test should check that a helper placed beyond maxDistance ends up at maxDistance, that one inside stays put, and that only colliders on layer 12 stop it.